This file, in the FoodObjects namespace, imports namespaces it never uses: CookingObjects, RealEstate.Trade and Store.Objects. The project probably fails to build or warns because these namespaces no longer resolve. These directives should go so the file compiles cleanly, with no change to gameplay.

Right now the header of this file pulls in Sims3.Gameplay.Objects.CookingObjects, Sims3.Gameplay.RealEstate.Trade and Sims3.Store.Objects alongside the directives it really needs. None of the file's code seems to rely on types from those three. They are probably stale imports that no longer resolve, and an unresolved using directive stops the build. Other files in the project have the same leftover imports, such as CookingObjects, RabbitHoles, RealEstate and Store, and I am cleaning those up in the same pass. Removing the directive is better than adding stub namespaces just to make them resolve.

Before deleting each one I still need to confirm that no type in this file resolves only through it. Otherwise the build breaks with a missing-type error. The other usings stay as they are, including the redundant self-import of FoodObjects, and nothing in the namespace body changes. The check is that the project compiles and this file behaves the same as before.